The chart XML reader and writer depend on signal descriptor names that don't describe the signals. Types, methods and areas such as RES, CONTINUOUS, NECK, a PPG type and a CUFF moniker don't match what the channels actually are. That makes the defaults for unlabelled channels, the PPG detrend default and the cuff pressure attributes hard to check. The descriptors should use physiological names (respiration, cardiovascular, electrodermal, movement, with real methods and body areas), and chart files should keep their current meaning. The schema path is also built with hard-coded backslashes, so it breaks where that separator isn't used.

Today, when the reader meets a channel element, it starts by assuming the descriptor is RES, CONTINUOUS, NECK. Attributes then refine that guess. The channel's `LegacyIndex` elsewhere maps type and area or type and method pairs to slots 0 through 5. Slot 0 is the first respiration trace, so the honest name for this starting guess is thoracic respiration measured pneumatically. The same holds for the other sites that use the descriptor vocabulary: the old combinations (Details with Zero, EDA with BP, GSR with Count) don't say what they mean. I'm renaming the enums throughout and updating every consumer in the same pass, because nothing compiles in between.

The detrend default needs more than a rename. It currently fires when the type is PPG. In the new vocabulary, photoplethysmography is a method and cardiovascular is the type, since finger PPG sits beside the pneumatic cardio channel. So the check moves to `ch.SignalDescriptor.Method == Photoplethysmography`. I could test Cardiovascular together with the method, but the method alone identifies PPG and is what the DACA export keys on too. The check still only runs when detrend was not explicitly given, and it still marks the chart dirty so the new default is saved.

On write, the begin/end cuff pressure attributes are emitted when `GetCPSMoniker` returns the blood-pressure moniker. That only works if `GetCPSMoniker` maps the new Cardiovascular + Pneumatic descriptor to `BloodPressure`, so I still need to verify that mapping.

The schema path uses `Path.Combine` with the directory, "schemas" and "chart.xsd" as separate parts. The comment's behaviour stays as it is: the schema is still read on every call, and a missing file still throws.

Tests should pin down a few things. Descriptors built from legacy slots 1 to 6 must yield `LegacyIndex` 0 to 5, and anything else must give -1. A None method or area in a lookup must match any channel of that type. A round-tripped chart must keep its PPG detrend default and its cuff pressure attributes.